When a config value is turned into an object of a type that implements ICreateFromConfig or ICreateFromString, the class is looked up by its short name only. Types that share a short name with another class, or that live in another assembly such as a mod, may not be found or may resolve to the wrong class. The requested type itself should always be the one built.

Today both branches call Utils.InstantiateByClass with typeof(T).Name and typeof(T), passing the value as the single constructor argument. The bare name carries no namespace or assembly, so the lookup probably searches loaded types by short name. That goes wrong when two namespaces both define a class of that name, or when T lives in an assembly the search does not cover. We already know the exact type, so there is no reason to rediscover it by name.

I'll switch to the overload that takes typeof(T).FullName, null for the second argument, and typeof(T).Assembly.FullName. That pins both the namespace and the assembly. I still need to check what that overload does with the null second argument and how it resolves the name against the assembly. Nested types are worth a look too, since their FullName contains '+'. A test should read a config value into a type whose short name clashes with another class, or one defined outside the main assembly, and assert that the result is an instance of T built from that value.